The camera close-up effect that starts on collision moves the wrong amount: it drifts much further than the configured close-up distance instead of travelling exactly that far over the set time. Separately, the push-forward reaction while something stays inside the trigger never fires at all. Both effects should behave as configured.

The trigger handler is spelled OntTriggerStay, so Unity never calls it. The parent therefore never translates forward and the child's z-scale never grows while a collider stays inside. Renaming it to OnTriggerStay fixes that. The body stays as it is. Subtracting a negative z already grows the scale by 0.1 per call, which matches the intended behaviour.

The close-up movement has a different cause. Each step adds distance_covered to the camera's local z. That value is probably a running total, so the per-step movement keeps growing and the camera overshoots. I will make each step move by close_up_distance divided by time_for_covering_distance, scaled by Time.deltaTime, which gives a steady speed. The final step, after the timed part, adds only the remainder, close_up_distance minus distance_covered. That way the total lands on close_up_distance regardless of frame timing, and it avoids snapping the position directly. Both steps keep the z < -1 guard.

The test should check the camera's exact z after the collision has run for a while. It should also check that sending OnTriggerStay advances the parent by 0.1 and raises the child's scale by 0.1.